Exporting MG4 point clouds to ArcGIS feature classes fails or gives wrong output in several cases. If the source extent has zero width or height, for example when every point shares one y value or the cloud is a single point, the tiling grid gets no rows or columns and nothing is exported. The tile read buffer has a fixed size that does not follow the configured tile capacity. Output feature classes are created from field definitions that were validated but never used. A shape field named "Shape" instead of "SHAPE" gets no geometry definition. All of these should just work.

Tiling sets TileSide to averagepointspacing times the square root of NominalTileCapacity. It then sets RowCount and ColumnCount to the ceiling of each extent length divided by TileSide. A zero-length extent gives a ceiling of zero, so that dimension has no tiles, and the comment even says so. A flat or single-point cloud therefore produces an empty grid and exports nothing, even though it has valid points. The fix is to clamp both counts to at least one. The starting TileBounds is a zero-size box at the lower-left corner, and GetNext_Disjoint shifts it one tile at a time, so one row or column should still cover the degenerate axis. I still need to check how the tile bounds are shifted and compared, to be sure points lying exactly on a zero-width extent fall inside that one tile. Separately, if averagepointspacing could ever be zero, TileSide would be zero and the division would go wrong. Clamping does not fix that, so it needs its own look.

The tile reader initialises MG4PointData with a fixed capacity of 16384 and treats one getNextPoints call as the whole tile. The probe read afterwards is what catches truncation. Tile size comes from NominalTileCapacity, so the buffer should come from it too. Otherwise raising the nominal capacity makes dense tiles overflow the buffer, and lowering it wastes memory. Twice the nominal capacity gives room for tiles denser than average and still scales with the setting. I am keeping the probe and the truncation check as they are.

When the feature class is created, both the workspace branch and the feature-dataset branch run pFieldChecker.Validate into pValidatedFields but then pass the raw pFields to CreateFeatureClass. The checker exists to fix names the target workspace rejects, such as shapefile name rules, so skipping its output can make creation fail. Both branches should pass pValidatedFields. Since the checker may rename fields, any later code that looks up output fields by their original names needs checking. Those lookups probably have to go through the validated collection or through index lookup.

The loop over pReqFields tests pField.Name == "SHAPE" before attaching the geometry definition and spatial reference. That comparison is case-sensitive, so a required field called "Shape" is skipped and the feature class has no usable geometry definition. I am changing it to an ordinal case-insensitive comparison. The IsShapeField check in the statistics code gets the same change, so both places agree on what counts as the shape field. That code also starts creating its feature class from fixedFields with the CLSIDs and config keyword from the class description, which matches the validated-fields change here.

Tests should cover these cases. A cloud with all points on one horizontal or vertical line, and a single-point cloud, should each give one row or column and export every point. A tile setting whose tiles hold more than 16384 points should not report truncation. A shapefile output whose field names need validation should be created with the validated names. A required field named "Shape" should get the projected spatial reference.